The pile stiffness table TbMatriceTRePil declares its shear stiffness columns with RigShearZk ahead of RigShearYk. This is the reverse of the Y-then-Z order used by the rotational columns. Anything that reads or fills the table by column position can swap the two shear values. The wanted outcome is RigShearYk followed by RigShearZk.

TbMatriceTRePil is built by adding named columns in sequence: RigRotYk, RigRotZk, RigAxialXk, then RigShearZk and RigShearYk, then Vuoto24. The rotational pair follows Y then Z, but the shear pair is reversed. If code elsewhere fills rows by position (an object array or ItemArray) or reads by ordinal index, and assumes Y before Z, the two shear stiffnesses land in the wrong columns silently. I'm swapping the two Add calls so the shear columns sit Y then Z, matching the rotational ones. The column names stay the same, so access by name is unaffected.

I still need to look at the code that fills and reads this table, and any exports or grids bound to it. Anything that compensated for the old order by index would now break. A test should fill a row through the normal path with distinct Y and Z shear values and check that each ends up under its own named column. It should also check that RigShearYk's ordinal is one less than RigShearZk's.